The document viewers create the VAT summary grid (one row per rate FIVA1 to FIVA4) and the totals grid (one row) inconsistently. Some skip them when a document has no lines. Others can leave them missing or doubled. Every viewer should show exactly four VAT rows and one totals row, whatever the line count.

In this receipt viewer, the rows of DataGridView2 and DataGridView3 are appended only inside the If contaRigheFattura > 0 block, next to the rows for DataGridView1. A receipt with no lines therefore gets no VAT or totals rows at all. Other viewers differ. Some add the rows unconditionally. Some add them right after a Rows.Add call that throws on a count of zero, so they are skipped. Because the later code writes into fixed indexes, rows 0 to 3 and row 0, the result depends on which path each form happens to take.

I am taking the summary-row creation out of every per-document load routine. DataGridView1 keeps its per-line Rows.Add under the same conditions as now. The four VAT rows and the totals row should then come from one place that sets up those grids. I still need to check that this setup runs before any totals are written, and that it does not append again when a form reloads. A test should open a receipt with lines and one without, and confirm that DataGridView2 holds exactly four rows and DataGridView3 exactly one.